The SpanStateFactory constructor applies explicit casts to the results of generic SafeGet calls: one to Hashtable for the platform database, one to bool for the WBDIFDuplex flag. These casts are redundant noise. They should go, and behaviour should stay exactly as it is.

In the constructor, `_pdb` is filled from `data.SafeGet<Hashtable>("PlatformDatabase")` and then cast to Hashtable again. `wbDifEnabled` is set from `_pdb.SafeGet<bool>("WBDIFDuplex")`, also wrapped in a `(bool)` cast. Both calls are generic, so they probably return the type argument already, and the casts add nothing. I'll drop both and rely on the return types. The other reads in the constructor use plain direct casts, and the comment notes that a missing SpanMax, SpanMin or SpanDefault throws. That is a separate concern, so I'll leave those reads alone.

Before I change anything, I still need to check the SafeGet signatures on the data dictionary and on the Hashtable extension. If either one returns object, dropping the cast won't compile. Runtime behaviour doesn't change. The `Contains("WBDIFDuplex")` guard stays, and the default of false still applies when the key is absent. There's no new logic to test. A construction test with and without WBDIFDuplex would be enough to confirm this.